The arrow keys do not reliably make the player jump. A tap on Right or Left sometimes does nothing, which depends on the frame rate, while the on-screen buttons work every time. Each key press should give exactly one jump in the matching direction, the same way a button press does. Keys pressed while the game is paused should not cause a jump once play resumes. This matters for anyone playing with a keyboard, and for the scripted tests that drive the game by key presses. Those tests should be able to count on a press taking effect.

The jump code sits in the physics step, probably FixedUpdate, since it sets playerObjectRigidbody.velocity and calls AddForce. It checks Input.GetKeyDown for RightArrow and LeftArrow in that step. GetKeyDown is true for only the one rendered frame in which the key went down. On a frame with no physics step the press is lost. When several physics steps run in one frame, each of them could see it. The button path has no such problem, because fIsRightBtnPress and fIsLeftBtnPress are fields that stay set.

I could move the whole jump into Update, but velocity and force changes belong with the rigidbody in the physics step. Switching to GetKey would make a held key jump again on every step. Instead I'll read the key-downs in Update and OR them into two private flags, fIsRightKeyDown and fIsLeftKeyDown. OR means a press made on any frame since the last step is kept. The physics step tests these flags in place of GetKeyDown, and at its very end it clears both. The clear sits outside the fIsGameStart block, so a press made before the game starts is dropped rather than saved for later. Only the first of several steps in one frame acts on a press, so there is no double jump. If both flags are set at once, the else-if means right wins and left is dropped. That already happens today when both keys go down together. While Time.timeScale is 0 no physics step runs, so I skip the latching then. Otherwise a press made during a pause would fire on resume.

For tests, a key press followed by one frame should leave a negative x velocity after LeftArrow. The existing test that reads velocity right after the key probably needs one extra frame now. That frame gives the physics step time to use the stored press.